The file explorer code spells out full namespace paths such as PELDEBEX.Client.Language and PELDEBEX.Client.Global, even though it already lives under PELDEBEX.Client. This clutters the code and makes it harder to read. Shorter names are wanted, with no change in behaviour.

Two places in the file spell out full namespace paths. During disposal, it unsubscribes LanguageService_OnLanguageChanged from PELDEBEX.Client.Language.LanguageService.LanguageChanged. myScans sets m_fileView.CurrentFolder from PELDEBEX.Client.Global.Global.ScanStationPath. Nothing is broken; the prefixes are just noise. The file sits in PELDEBEX.Client.Document.FileExplorer, so C# name lookup walks outward through the enclosing namespaces. Global.Global should resolve through PELDEBEX.Client to the Global namespace, unless something closer is also named Global, which I need to check. For the bare LanguageService and LanguageChangedDlg, I have to confirm that a using directive for PELDEBEX.Client.Language is in the file. If it is missing, the short names won't compile, so I either rely on an existing directive or add one.

I'm only shortening names at these two call sites rather than reorganising imports across the file. That keeps the change small and clearly free of behaviour changes. The event still gets its -= with a delegate built from the same handler method, so the unsubscribe during disposal still works as before. The check is mostly a clean build. Beyond that, a quick run should confirm that "my scans" still opens ScanStationPath and that changing the language after the explorer is disposed still does not call its handler.